When unwrapping a transport-wrapped TPM response, the number of bytes to copy out is worked out from the outer response's tag rather than the tag of the inner, wrapped response. Authenticated inner responses can be copied with the wrong length. The length should follow the wrapped response's own tag.

Right now the code that sizes the copy out of transResp checks resp.Tag, the tag of the outer transport response, against TPM_TAG_RSP_AUTH1_COMMAND and TPM_TAG_RSP_AUTH2_COMMAND. The comment just above even says so, and it notes that the earlier branch tested respD, the tag parsed from the wrapped bytes. But byteToCopy is computed from transResp.WrappedRspSize, and the number of auth trailers it subtracts (one TPM_TRAILER_RESP_AUTH1 or two) belongs to the inner response, not the outer one. When the outer tag differs from the inner one, the wrong branch fires. That gives a copy length that is off by one or two trailer sizes, or no trailer is subtracted at all.

The fix is to test respD.Tag in both conditions, which matches the earlier branch. The arithmetic stays as it is. The stale comment about testing resp should be reworded. Tests should wrap an AUTH1 and an AUTH2 inner response inside an outer response with a different tag, and check that byteToCopy subtracts one and two trailers respectively. A non-auth inner response should fall through.